The layout and log code in the FiledDirectory control is hard to read and maintain. Control positions and sizes, and the log-length limit, are written as hexadecimal numbers such as 0x11e or 0x1388. Anyone adjusting the form has to convert them by hand, and the log comment exists only to explain one of them. I'd like these numbers written as plain decimal pixel and character counts, matching what the Windows Forms designer normally produces. Nothing visible may change: every button, label and text box stays where it is, and the log still clears after 5000 characters.

The control builds its UI in the initialization method. It places a panel holding labels, text boxes and buttons (btnold, btnnew, btnso, btnmove, txtold, txtnew, txtso, txtcount, txtmax), then adds a docked richTextBox1 for log output. Almost every Point and Size there is a hex literal, with a few decimals mixed in, such as 14, 12, 60, 100 and 750. The logging routine appends a line to richTextBox1 and wipes the box when its text length goes past 0x1388. A two-line comment is needed just to say that this means 5000.

There is no bug here. The problem is readability. A layout where one value reads 0x11e and its neighbour reads 14 makes it hard to see that btnold and btnnew share the same X coordinate, or that the text boxes share a width. Decimal values make those alignments obvious and line up with what the Properties window shows. So the job is to convert each literal to the same value in decimal and leave everything else alone.

I'll convert each value exactly rather than reorganise the layout. I won't move it into anchoring or a TableLayoutPanel, and I won't replace the 5000 limit with a named constant or setting. A constant might be nicer, but this pass should change presentation only, so that it is easy to check line by line. The comment above the length check becomes one line that states the 5000-character limit directly, since there is no hex value left to explain. The comparison stays strictly greater than, so the box clears only once the length exceeds 5000, not when it reaches it.

Getting the arithmetic right is the real risk. I'll check each conversion. 0x11e is 286, 0x4b is 75 and 0x17 is 23. 0x52 is 82, 0xc6 is 198 and 0x15 is 21. 0x1b6 is 438, 0x169 is 361 and 0x7b is 123. 0x23f is 575, 0x273 is 627 and 0x65 is 101. 0x241 is 577 and 0x2a0 is 672. 0x18a is 394, 0x1ee is 494, and the remaining small ones follow the same way. A quick sanity check helps. The control's height of 494 should equal the panel's 100 plus the rich text box's 394, and it does. Tab indexes, names, texts and event hookups keep their current values, including the odd ordering where btnmove and label2 both have TabIndex 5. Fixing tab order would be a separate change.

Nothing outside this file should depend on the literal form of these numbers, because the compiler produces the same constants either way. The designer may rewrite this method when the form is next opened. Since it writes decimal by default, the new form fits what it would produce anyway.

To verify, I'd compare the Location and Size of every control against the current build, or simply open both versions and confirm the layout is pixel-identical. For the log, a test should append lines until the text passes 5000 characters and check that richTextBox1 is cleared then. It should also check that a log at exactly 5000 characters is not cleared.